IXNEBEX3 boards are never matched. The USB prefix built for them contains doubled backslashes, so it can never match a real device instance path. The prefix should read as a single-separator path like "USB\VID_0456&PID_7024\", so an attached IXNEBEX3 is recognised.

When the device's FriendlyName is "IXNEBEX3", the code sets prefix to a C# regular string literal with four backslashes at each separator. In a non-verbatim string each "\\" becomes one backslash, so the value holds two backslashes in a row: "USB\\VID_0456&PID_7024\\". Device instance IDs use single backslashes, so a starts-with or contains comparison against this prefix probably never succeeds. The else branch already uses "\\" for a single separator, which confirms the intended form.

I could switch to a verbatim string, but staying with the same escaping style as the neighbouring branch keeps the two consistent. I'll halve the escapes and keep the ToUpper call. The comparison side is presumably already uppercased, but that still needs a look. A test should check that the IXNEBEX3 prefix equals the single-backslash form and matches a sample instance ID with that vendor and product.